The success value of ResultCode goes by many spellings across the codebase: Ok, OK, Success, S_OK, S_Ok, SUCCESS, SUCCEEDED, NoError, RESULT_OK and others. Comparisons and returns are hard to read and easy to get wrong. Every use should refer to one consistent success name.

In this proxy, ResultCode.Ok appears three times. The first is where it decides whether the caller gets the proxy itself or a DummyController as the cancellable. The second is where DummyController.Cancel reports success. The third is where the callback casts the incoming result to ResultCode and checks for success before clearing the retry timer. Other files spell the same success value differently, and sibling edits move them all to sOk, which sits naturally next to names like eNotImplemented and eNotFound. So I replace Ok with sOk at each of the three places here. The only goal is the rename. The proxy-versus-DummyController choice, the cancel path and the ClearAndCheckCancelled short-circuit keep working exactly as they do now.

Once this is done, nothing in the project should still name an old alias. If the enum keeps any of them, they should probably be gone or at least unused afterwards, and that still needs checking. The success value itself is not changing, so the cast from the raw result and any switch arms should behave the same. Tests should pin down three things: a successful first request returns the proxy, a failed one returns the inert controller, and a successful callback after Cancel is swallowed.